The project does not build because the window layout helper passes its minimum width and height to the shared window-fitting helper under argument names that helper does not have. Windows that use this layout should open again with their minimum sizes respected.

Attach forwards its own minimumWidth and minimumHeight to AdaptiveWindow.Apply as the named arguments minWidth and minHeight. Apply's parameters are called minimumWidth and minimumHeight, so the call no longer compiles. The fix is to use the matching names in the call; the values and the other arguments stay as they are.

I keep named arguments rather than switching to positional ones. Apply has a long run of optional parameters (scaleContent, fitScreen, preferencePath, designHeightSource, width, height, center) before the minimums, and positional arguments would easily bind to the wrong one. Apply clamps the minimums to the work area when fitScreen is true, and that is the default here, so the sizes Attach passes can shrink on a small screen. Other callers that still use minWidth or minHeight probably need the same rename and still need a look. A test should check that an attached window gets MinWidth and MinHeight equal to the requested minimum or the work-area size, whichever is smaller. It should also check that the window's Content becomes a Border around content carrying a ScaleTransform, because Attach's casts depend on that.